The register type enumeration in Melsazo.DLMS has piled up several names that all mean "no particular value type": Void, None, NONE, nothing, Type1, DATA, CRITICAL_EVENT, among others. Forms pick whichever spelling their author liked, so readers cannot tell whether the names behave alike or differ on purpose. Some typed members have unclear names too, such as Signed32 and en_NoParseOctetString. I want one clear name for the untyped case and DLMS-style names for the typed ones, used the same way in every form. Reads and default displays must not change.

This form sets up its voltage quality items as private DataItem fields. They are the reference voltage, the two sag and two swell thresholds, the four sag and four swell time thresholds, and thirty-six per-phase sag and swell counters. The settings use interface class 3 and the counters class 1, all on attribute 2. Every field passes RegisterType.Void along with a starting Result string: "220", "10%", "15%", "1S" to "60S", or "--". The summary comment says the chart relies on those strings to draw before any read. Void is this form's name for "let the reader decide". Other forms say the same thing as None, NONE, nothing, Type1, DATA or CRITICAL_EVENT.

The enumeration is being cleaned up. The spellings that all mean "untyped" are merging into one member, Undefined. The typed members are getting DLMS data type names, so Signed32 becomes DoubleLong and en_NoParseOctetString becomes OctetString. In this file the only work is to change Void to Undefined on every field. The OBIS codes, class ids, attribute ids and default strings all stay as they are.

I could have kept Void as an obsolete alias of Undefined and left this file alone. That would keep the confusion going, because a reader would still have to check that the two behave alike. If the old members are simply removed, the compiler reports every leftover use, and that is the quickest way to find them all. The catch is that every other reference has to change in the same step. That covers the CT/PT and voltage-threshold form, the GPRS, GSM, tamper-limit, demand-lock, firmware-version and IP-type items, and probably more files I have not opened yet.

The main risk is behaviour. I have to be sure the old members really behaved the same in DataItem's parse and format paths before treating them as equal. If Void, Type1, DATA or CRITICAL_EVENT took a different branch anywhere, mapping them all to Undefined would quietly change what a read shows. The switch statements over RegisterType need a look, and so does any spot that casts the enum to an int or stores it. If numeric values shift, saved settings or lookup tables could break even though the code compiles.

The other form reads the same OBIS codes for the reference voltage and the thresholds with a typed member, now DoubleLong, while this form reads them untyped. I am keeping each form as it is. Whether the two should match is a separate question, and mixing it into a rename would hide a real change in behaviour.

A test should build a DataItem with Undefined, feed it a canned attribute-2 response, and check that it produces the same Result text the old untyped spelling gave. It should also confirm that the starting Result strings in this form still appear before any read, so the chart draws as before. For the typed renames, a response parsed as DoubleLong should match what Signed32 produced, and OctetString should keep the no-parse handling en_NoParseOctetString had.